The "Skrócone zest. stanów wyposaż" report (Wydruki księgowe) is only checked for the simple case: each item sits on one card, so the item total and the grand total can only be right by coincidence. Under valuation method 1, with price markers in the catalogue, one item can stand on several cards held by different cost posts. The report must then print each card and give an item total that holds all of that item's cards. We want this case pinned down so that item subtotals under method 1 with price markers cannot silently drop or misgroup cards.

The existing test sets up plant 7 with parameters for March, part lengths of 5, and cards for KRZESLO, WIERTARKA (W-001) and a SZAFA card without stock. It checks the two printed card lines and a grand total of 740,00. Nothing in that setup sets MetodyWyc or WyrCenFenteren, so the grouping path for method 1 with price markers is never exercised. An item on more than one card never appears either. A wrong item total would still pass, because each item total equals its single card.

I want the same test to switch the parameters to MetodyWyc = 1 and WyrCenFenteren on. I also want a second W-001 card for post 20, person 5, with 1 piece worth 300,00. The report should then print it as line 3 after post 10's W-001 card. The W-001 item total ("R a z e m asortyment") should read 800,00, which is the 500,00 card plus the 300,00 card. The grand total rises to 1.040,00, with the thousands separator as the printout formats it. Extending this test is cheaper than writing a new fixture, and it keeps the earlier checks as well: the K-0 and first W-0 lines still match, and SZAFA is still left out.

The edge case I care about is grouping. Under method 1 with price markers, the report's item key may include more than the item code, perhaps the price or the post. If it does, the two W-001 cards could fall into separate subtotals, or post 20's card could end up under another item. Asserting the single 800,00 subtotal next to the card lines pins this down. The report code may need adjusting if the test fails. A related test for "Obroty i stany wyposażenia" covers method 1 without markers, and that is a separate path. I have not verified the line numbering or the exact spacing of the subtotal label. The regex allows runs of whitespace between the parts so that column padding does not break it.